Several editor actions leave the level in a bad state. Refreshing planets drops every selected planet from the selection, not only the destroyed ones. Shifting a module around its planet can land on the module itself after wrap-around. A moved module keeps its old slot number, and its module type stays in the old slot. When a refinery's harvesters cannot be spawned, an invalid id still goes into its harvester list. Debris metal is stored without an explicit conversion. All of these should keep the editor's state consistent with what is on screen, so later edits and saves behave.

In the planet refresh loop, a destroyed planet is hidden. Then any planet that is in selectionList while selectionType is 2 gets removed and loses its selection box, whether it was destroyed or not. So a refresh quietly clears a live selection. The deselect should only happen for destroyed planets, so I add that condition rather than moving the block under the existing destroyed check. Keeping the two statements separate matches the current structure. The debris snapshot copies debris[i].metal into pDebriMetal. I make that a float conversion explicitly, since the two fields probably differ in type and an implicit copy would not compile cleanly or would be unclear.

The module-shift loop tests `m != i` only at the top. The index wrap to minIndex or maxIndex happens inside the body. When m steps past an end and wraps onto i, which happens easily on a planet with few slots, the body runs against the module's own slot. I loop on `d != 0` alone and break right after wrapping if m equals i. The move itself copies module, connectors and so on from p1 to p0. It forgets planet.moduleType and the module's own moduleNumber, so the planet's type table and the module's self-index drift apart. I copy the type, zero the old slot's type, and set moduleNumber to p0.

For refinery harvesters, StartUnit can apparently leave unitID at -1 when no unit could be made, probably because of a unit cap. Both paths add u.unitID blindly. In the bulk-fill loop I break on -1, since further attempts will probably fail the same way. In the single-add path I only add when the id is valid. Whatever object was spawned for the failed unit may still need cleanup, and I should look at what StartUnit does on failure.

Tests should cover several cases. A refresh must keep a selected live planet selected and drop a destroyed one. Shifting a module on a one-slot planet must do nothing. After a shift, moduleType and moduleNumber must match the new slot. No harvester list may ever contain -1.